The I/O error handler picks a localized message for three failure kinds: not found, locked, and concurrency conflict. In each branch it holds the chosen "io_error" resource key in a local variable named `str`. The name doesn't say what the value is, and the same value also gets compared afterwards to decide whether the entity name is formatted into the text. That makes the branches harder to read and review than they need to be. The variable name should make clear that it holds a resource identifier. Behaviour must not change: same keys, same formatting rules, same alerts.

In each of the three branches (RecordNotFoundException/TableNotFoundException, RecordLockedException/TableLockedException, ConcurrencyException), a local `str` is set to one of three keys. Which key depends on `bSingleUser` and `SkipTableNameInMessage(tableName)`. That key is passed to `SimplyLanguage.Instance.GetString("io_error", ...)`. It is then compared against literal keys to decide whether `string.Format` inserts `GetEntityName(tableName)`. Finally the result goes to `StopAlert` with E92, E93 or E94. The trouble is purely readability. The second use of `str` acts as a switch on formatting, and a generic name hides that the value is a resource key and not message text.

I'll rename the local to `resourceId` in all three blocks and change nothing else. I considered a bigger cleanup, since the three blocks share an identical shape. They could collapse into a helper taking the key prefix and message id. They could also use a flag set alongside the key instead of string comparisons. I'm not doing that here. The formatting rules differ per branch in ways that matter. Not-found formats for both SU_NOTFOUND and MU_NOTFOUND. Locked formats only for MU_LOCKED. Conflict formats only for MU_CONFLICT. A shared helper would have to carry those differences, which raises the risk of a subtle change to what users see. A rename keeps the existing comments accurate and the review trivial.

Each `str` is declared inside its own `if` block, so the three renames are independent. There's no shadowing or reuse across blocks to worry about. I need to catch every occurrence in each block: the declaration, the three assignments, the `GetString` argument, and the comparison in the formatting condition. Missing one would fail to compile rather than misbehave, which is reassuring. Code elsewhere in the method that uses a `str` should probably be checked too, but I'm only touching these three blocks. The key strings, message ids, caption and helpId stay exactly as they are.

No new test is strictly needed for a rename. If there's coverage of this handler, it should still confirm a few things. For each exception kind, the right key is requested in single-user, skip-table-name, and default modes. The entity name is formatted in only where expected: both not-found variants without the SN suffix, but only the multi-user locked and conflict variants. The E92, E93 and E94 ids are still raised for their respective exceptions.